The release-request data editing screen labels its confirm button as "approve value". This form only saves the request's deadline, priority, volumes, weights and notes, so the button should be a plain OK confirmation and still save.

Inicializar_Componentes currently configures the confirm button through CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.APROVAR_VALOR. This probably came from an approval screen. Here the form only hosts myDados, docked to fill, which edits the release request's fields. Presenting its confirm action as a value approval misleads the user. The fix is to pass eTP_Conf.Ok and keep Salvar as the handler and false as the last argument, so only the button's look and meaning change, not what it does. I prefer this to renaming or repurposing the approval option, because other screens probably rely on it.

The call is an extension method on the form. I am adding a using for BriveVan.Componentes.Extensoes so it resolves reliably. The enum stays fully qualified. A check should confirm the button shows the OK style and that clicking it still runs Salvar.